Operand data backups have no test coverage for two cases. One is a backup whose operand type is External: it should save to a backup file and read back with the same operand type, start number and data values. The other is importing an ASCII cell whose text is shorter than its word or double-word: it should give exactly the character codes typed, such as "A" as 0x41 and "ABC" as 0x414243, with no filler. I want regression tests so neither behaviour can quietly break.

The existing model tests cover how an operand backup builds its row and column headers and finds the operand at a cell. Nothing checks that `OperandDataBackupSerializer` round-trips a backup through a file. External operands are the case I most want to guard, since they sit outside the normal device ranges. I'll build an `OperandDataBackup` named "Outside" of type External, DECW, covering 100 to 101, with values 7 and 8. I'll write it with `WriteStream` and read it back with `ReadStream`, passing `LadderSerialiser.CurrentLadderFileVersion`. That needs the WindLDR.Serialization namespace imported.

The file goes in the temp directory under a Guid-based name, so parallel runs don't clash. I delete it right after reading, before the assertions on what was read, so a failing one of those still leaves no file behind. `WriteStream` returns a bool, so I assert it is true. I also assert the read result is not null before indexing, so a read failure shows up as its own clear failure. I then check the operand type, the start number (compared as `100u`, since `StartNumber` is unsigned) and the `BackupData` list.

The ASCII case calls the static `ConvertFromASCIIPrintableCharacters` directly, which avoids any file handling. ASCW with "A" must give 0x41, and ASCD with "ABC" must give 0x414243. These pin down that short input keeps exactly the characters typed: nothing is added to fill the word or double-word, and nothing is shifted into the high bytes. Together the two assertions cover both the word and double-word sizes.